When an image download fails partway through writing, a truncated file can stay in the image cache. Later calls find it, treat it as cached and reuse it, so slides lose their image for good. A failed write should leave no partial image that is ever reused.

Right now the method downloads the bytes with a six-second timeout and writes them straight to `target` with `File.WriteAllBytesAsync`. If that write throws an `IOException` or is cancelled after some bytes reach disk, a cut-short file sits at `target`. The catch then returns it because `File.Exists(target)` is true, and later calls probably treat the existing file as cached. The window displaying the slide currently just swallows the decode failure. I want the file at `target` to only ever be complete. So I'll write to `target + ".tmp"` and then call `File.Move` with `overwrite: true`, rather than deleting the partial file in the catch. Deleting races with other callers and can itself fail.

In the catch, `File.Exists(target)` now means another call finished the same image, so the comment there needs updating. The MainWindow comment about truncated cached files should change too, since only a served non-image can fail there now. A leftover `.tmp` from a failed write is harmless; the next attempt overwrites it. Two callers writing the same `.tmp` at once could still collide, but that ends in `IOException`, which the catch already handles. A test should fail the write partway and check that `target` does not exist afterwards and that the method returns null.